In the goal picture grid (the avatar/resources picker), cells that the grid reuses while scrolling show stale content. A recycled resources cell keeps the category label of the place it came from. Gallery thumbnails can also land on the wrong cell: a slow thumbnail load for an earlier position can finish after the cell has been reused and overwrite the picture that belongs there now. Children choosing a goal picture should always see the label and picture that match the cell's current position.

Right now, when GetView receives a convertView for the "resources" type, it walks the RelativeLayout's children only to find the ImageView, and the last ImageView child wins. Any TextView in that cell keeps whatever category text it was first built with, so the label stays from the cell's previous position. While I walk the children, I will also set each TextView child to categoryIds[position]. That keeps the existing loop, and I don't have to look up a child by id.

The thumbnail path has a separate race. The work item queued on ThreadPool captures position and imageView, decodes a micro thumbnail, and then calls SetImageDrawable on the UI thread with no check at all. If the grid hands that ImageView to another position before the decode finishes, the old bitmap overwrites the new one. Cancelling the work items would be more involved. Instead I'll tag the view. Before queuing, I box position into a Java.Lang.Object, store it as imageView.Tag, and keep that boxed value. In the RunOnUiThread callback, I only set the drawable if that value still Equals imageView.Tag. Comparing on the UI thread matters, because the Tag is written from GetView, which also runs there. Out-of-date loads still decode, but they are dropped. The comment about captured variables needs rewording to match.

For a test, the label fix is easy to pin down. I'll open the avatar picker, call the adapter's GetView for position 1 and pass in the child view of position 0 as convertView. Then I assert the first child's text is the category for position 1, which should be "Sport". The thumbnail race depends on timing, so it is harder to test reliably.